The compound event dialog cannot yet use the config client's common view interfaces, which the event page relies on when it opens the dialog. The dialog should build against those interfaces so it can be opened and tested the way the event page opens it. Its tree selection behaviour must not change.

The dialog file already imports Infragistics.Win.UltraWinTree and refers to SelectType unqualified, probably when it sets how its trees select nodes. I need the Ixdalin.Vms.Frontend.ConfigClient.Common.If.Interfaces.Views namespace in this file, because the dialog is meant to work with the views the event page uses. That namespace probably declares its own SelectType. Importing both would make every bare SelectType ambiguous, and the file would stop compiling. Rather than qualifying each use, or aliasing the whole Views import, I'll add a single alias that pins SelectType to the Infragistics type. That keeps the existing tree setup code untouched and makes clear which type is meant. I should still check whether any other name collides once the namespace is imported.

The alias only settles name lookup, so runtime behaviour should stay the same. A test should open the dialog as the event page does. It should tick states on the objects tree, use the filter, and confirm with OK. Then it should check that the compound event is saved with the expected conditions and gating.